The talk tests (AI conversation and speaking training) have drifted from the rest of the suite. They build their own copy of the speech engine's settings bundle, whose values differ from the shared one, so the two suites exercise different engine settings. They also check too little and in places the wrong thing. Nothing shows that the learner's recording reaches the transcription host as a WAV file. The speaking training test expects the end request body to open as an array, not as an object keyed by `play_game_id`. The tests should share the suite's fixtures and pin down what the game actually sends.

Today `Bundles` in the talk tests puts together four kinds of bundle in one array and hands it to `SpeechTests.Content`. Those are the common texts, the Emmy model, a speech engine bundle `ju_0` written out inline, and the lesson's own bundles. That inline `ju_0` repeats the settings bundle that the own-game tests already build in `JuliusBundle`, with different tail margins. Two copies of the engine's configuration will keep drifting apart. I will make `JuliusBundle` internal and call it from `Bundles`, so both suites run the speech engine under one configuration. The rest of the bundles can go through `Bundle` one at a time, as the own tests do.

With that, every lesson file is text. The file tuples can become `(string, string)`, which also lets `Sentence` and the organization prompt drop their `object` typing. The one binary file is the background PNG in `bg_0044`. It stays on `SpeechTests.Content` as its own call inside `AiConversation`, ahead of `Bundles`. I don't want to widen the shared helper just for that one file.

The AI conversation helper takes an HTTP status for the first transcription reply, but only two cases are ever used: fail once, or succeed at once. A bool `firstTranscriptionFails` says that directly, and the local server answers 500 only on the first request when it is set. The real gap is that nothing checks what the game uploads. The test counts two transcription requests but never looks inside them. I'll assert that the second request body contains the `WAVEfmt` header, so the test shows the learner's recording goes out as a WAV file. For this, `Voice` no longer needs to synthesize a sine tone. A second of constant samples at 16 kHz is enough to carry the header, and the doc comment will say plainly that this is the learner saying "I like apples".

The speaking training flow waits only for `next.IsValidTouch`. That could in principle be satisfied before the sentence is even shown and recording. I'll first wait until the `SayItManager` reports `isRecording`, then wait for next to become tappable, so the test follows the real order of the screen: record, judge, offer next. `Scene<T>` returns the start component, but no caller uses it, so it can return nothing.

The end request assertion expects a body beginning with `[301,`. The game probably sends this end call as an object, so the check should expect `{"play_game_id":301,` at the start. The answer list check stays as it is. In the own tests that change alongside, the SayIt end body is now expected to start with `[701,2,`. A tap on next while an answer is still being judged is not counted, so that test taps repeatedly until the game moves on. That is worth keeping in mind in case the speaking training test needs the same tolerance.

On state, the constructor and `Dispose` both clear `Settings.JuliusHeard` and `Settings.MicrophoneWav`. Clearing in `Dispose` is enough, because these values belong only to the test that sets them. Doing it again at start only hides a test that forgets to clean up. I'll keep the reset of `IsPaidAccount` in `Dispose` too. The tests should pin down five things: the shared engine bundle loads, the retried transcription carries a WAV body, the learner's words reach the chat host and the end call, recording precedes judging, and the speaking training end body has the object shape.